When downloading a memo attachment fails partway, for example because the API download throws, the request is cancelled, or copying the stream errors out, the view stays stuck in the "downloading" state. The progress indicator never clears and the user can't tell the download stopped or start a new one. Whatever happens during the download, the view should always leave the downloading state when the operation ends.

Right now the download method sets Downloading to true, swaps in a fresh CancellationTokenSource, opens the output file stream, and then sets Downloading back to false in only two places. One is the early return when OpenOutputFileStream yields null. The other is after DownloadFromStream completes inside the nested using blocks. An exception from any of the awaited steps skips both, so Downloading stays true. The steps that can throw are OpenOutputFileStream, Global.APIClient.Attachments.Download, reading downloadStream.Length on a stream that doesn't support it, and DownloadFromStream itself. A cancellation through the token is the likely common case.

I'll wrap the whole using block in try/finally and reset Downloading in the finally. The exception still propagates to the caller, so error reporting works as it does today, but the flag can no longer leak. Catching and swallowing here would hide real failures. I'll keep the existing assignments to limit churn, even though they become redundant. _downloaded should still be set only on the success path. A test should make the download or the copy throw, including via cancellation, and check that Downloading ends up false while _downloaded stays false.